Several captions on the ordering screens read like control names instead of labels. The quantity buttons say "Bt Add One" and "Bt Mins One", the paging buttons say "Sp Prev Page" and "Sp Next Page", and the order-type label starts out as "Return Order" before any order type has been chosen. In the split area, the ID field is labelled "Guest ID:" even though it holds a split tag. The two popup toggle switches also draw with the wrong fill shape. Staff need short, accurate captions and consistent toggles so they don't misread the screen during service.

Right now the designer code gives BtAddOne, BtMinsOne, btSpPrevPage and btSpNextPage the texts "Bt Add One", "Bt Mins One", "Sp Prev Page" and "Sp Next Page". Those are just the control names split into words. On 100×55 and 82×55 buttons they read as placeholders, and they are probably cramped as well. lbOrderType starts as "Return Order", so the screen claims a return order until something at runtime overwrites it. lbTagID says "Guest ID:" next to txtSplitID, which belongs to the split flow and not to guests.

The cause is plain: these are design-time defaults that nobody replaced with real captions. I'll change only the Text values. The replacements are "+" and "-" for the quantity buttons, "<=" and "=>" for paging, "Split Tag ID:" for the split field, and the neutral "OrderType" for the order-type label. I'm not setting lbOrderType to any specific type, because any fixed value would be wrong for some orders. The code that fills it in at runtime still needs a look to confirm it sets the label for every order type, including the default one. If it doesn't, the neutral text at least doesn't claim something false.

chPopup and chAutoPopup are both 50×26 toggles. Neither sets FillShapeType, so they fall back to whatever the control's default is. I'll set FillShapeType = 1 on both so they match. What shape 1 means depends on that control's implementation, so I should check it there and not guess. Any other toggle of the same type on this form or on sibling forms should probably get the same value.

I'm deliberately leaving every Name untouched. The UI tests find controls by name through TestProgram.Find and TestProgram.Click, for example "Txtdishcode", "btnQuick" and "bnsendall". Renaming controls to fix the captions would break those lookups for no gain. The Click handlers, sizes and tab indexes stay as they are. Because the new captions are so short, I should check that font and alignment still look right and that nothing else reads these Text values as identifiers, such as a translation table or code that compares captions.

For tests, changing only captions shouldn't affect the kiosk and open-order tests, since they work by name and by database state. A useful small test would open the form and assert the new captions on the four buttons and on lbTagID. It should also assert that lbOrderType never shows "Return Order" for a normal wait order, which is OrderType 2 in the kiosk tests. Checking the toggles' FillShapeType value would pin down the visual consistency without needing a screenshot comparison.